The installer wizard moves between pages using bare integer step numbers (1, 2, 3, 4, 5, 6, 7, 13, 14) scattered across the wizard view model and the welcome, upgrade and main view models. No one can tell which page a number means without checking the step list, and reordering steps quietly breaks navigation. Every page transition should say which page it targets by name, while each transition keeps landing on the same page as before.

In the CurrentStep setter, three special cases handle moving into step 6 from step 7, 13 or 14. Each one assigns 6, raises the change notification, and then starts a task that calls Dispatcher.Invoke to set the step back to the page it came from. Any other change is a plain assignment. The numbers only make sense if you know that 6 is the progress page, 7 is registration, 13 is finish and 14 is the installation error page. A comment elsewhere already warns that step 3 is a fixed index into the step list and that reordering steps changes where Install leads. That fragility is the real problem.

I'll refer to each page through a named enum, WizardStepsEnum, and cast to int at every use site rather than change CurrentStep's type. Making the property typed would be cleaner, but CurrentStep is probably bound from XAML or used as an index into StepViewModels. That needs a look before I touch it, and the cast keeps behaviour the same. The enum values must match the existing indices exactly: Maintenance 1, Upgrade 2, TermsAndConditions 3, Welcome 4, InstallDir 5, Progress 6, Registration 7, Finish 13, InstallationError 14. Values 8–12 are not referenced here, so I'll leave them out rather than guess names for them.

The same replacement is needed in the main view model, where it picks the starting page for passive, maintenance, upgrade, install and uninstall, and where it sets the error, finish and registration pages. It is also needed in the upgrade and welcome view models. A test should assert that each enum member has its old integer value. It should also check that going from Registration, Finish or InstallationError to Progress still bounces back to the page it came from.